The driving code currently fails to resolve the game's navigation settings type through the way the file refers to it, so it won't build against the current game assemblies. The three route requests (driving to a target, routing to a parking spot, and the road-ending route during parking) must compile again, keeping exactly the same endAtRoad and ensureProximityToGraph choices each one makes today.

The file brings in the navigation settings type through an alias, AgentNav, pointing at Il2CppScheduleOne.Vehicles.AI.NavigationSettings. All three places that build settings before calling job.Car.Agent.Navigate use that alias. The first and third set endAtRoad true, and the parking-spot route sets it false because the spot's entry is off the road graph. All three set ensureProximityToGraph false. The alias probably names a namespace path where the type does not actually live, so the reference fails to resolve. The file already imports Il2CppScheduleOne.Vehicles and Il2CppPathfinding. I believe the type resolves through one of those under its plain name NavigationSettings, but I still need to confirm which one.

Rather than fixing the alias path, I'll drop the alias and write NavigationSettings at the three construction sites. That removes one more hard-coded namespace that can drift. The risk is ambiguity: if Il2CppPathfinding or UnityEngine also exposes a NavigationSettings, the plain name becomes ambiguous. I need to check that before settling on this. If it is ambiguous, a correctly aimed alias or a fully qualified name is the fallback. Nothing else in the file should need to change. A check should confirm the project builds and that each Navigate call still receives its existing endAtRoad and ensureProximityToGraph values, especially the false endAtRoad on the parking-spot route.